In Lightning rooms the jackpot widget and its in-round variant do not come alive. Their controllers are never created by the module's container, so the jackpot display is not driven during play. Both widgets need to be wired into the Lightning room module so they work.

The Lightning module's registration block already wires up the jackpot tooltip controller, LightningJackpotWidgetTooltipController, and the round card progress bar controller through builder.RegisterController. The state views are registered as externally owned. What is missing is a registration for LightningJackpotWidgetController and LightningJackpotInRoundWidgetController. Without one, the container never resolves or starts them, and the widgets sit idle. The tooltip controller is probably meant to work alongside the main widget, so it likely has little to act on today.

The fix is to register both controllers with RegisterController, next to the tooltip controller, using the same pattern as the rest of the module. A plain Register call would not hook them into whatever lifecycle RegisterController provides. I still need to confirm that both classes exist and that every view or service they depend on is registered in this module or a parent scope. Otherwise resolution fails when the room loads. A test should build the module's container and check that both controllers resolve and start without errors.